The test-execution tests only check simple pass/fail comparisons. Three behaviours users rely on have no coverage. OLE DB connections should run through the ODBC bridge, written either with Extended Properties or with the driver settings inline. Any other OLE DB provider should fail with a clear "not available" message. Date and per-test substitutions, including formatted ones, should reach the query that is actually sent. A query that throws should fail the test, turn its tree node red and be reported in the results and the log. I want these pinned down so regressions show up.

When `ExecuteTest.RunTest` runs a named test, it reads the test's row from the loaded file, applies replacements to each DB query, opens the configured connection, runs both queries, compares the results, and writes a results XML and a log next to the test file. The existing tests in this class only check the comparison outcomes. They say nothing about the connection layer, about the replacement step, or about what happens when a query throws. Those three are where I expect silent breakage, so I am adding one fact for each.

For OLE DB, I want the tests to use the SQLite3 ODBC driver against a `test.db` in the temp folder. That way no real OLE DB provider is needed on the machine. I am adding two MSDASQL tests because users write the string in two ways. One is `Provider=MSDASQL` with the driver settings quoted inside `Extended Properties`. The other is `Provider=MSDASQL.1` with `Persist Security Info=False` and `Driver`/`Database` inline. Both should return true. A third test uses `Microsoft.Jet.OLEDB.4.0` and should return false. Its results text should contain "Microsoft.Jet.OLEDB.4.0' is not available here", so the user gets a readable reason rather than a raw exception. I need to check that `TestFiles.AddTest` accepts the connection type and connection string as trailing arguments, and extend it if it does not.

For substitutions, I am editing the file through `MainForm.myDBSerializer` rather than through the dialogs, because the dialogs belong to the forms tests. I am overwriting the first `Global_Date_Replacement` row with `@DAY` → `'2026-12-13'`. I am also adding rows to `DB_1_Query_Replacements`: `@N` → `7` unformatted, and `@F` → `"{0}{1}",1,2` with the formatted flag set, which should format to `12`. One edge case matters most here. A second test carries its own `@N` → `8`, and that row must not leak into the first test. If it did, the expected `SELECT @DAY, 7, 12` would no longer match. The test needs `System.Data` for the `DataSet`. Afterwards I reload with `LoadTestFile`, run the test, and assert on `Root/DB_1_QuerySent` in the results XML. That checks the exact text sent, `SELECT '2026-12-13', 7, 12`, and not merely a pass.

For failures, I am using `SELECT FROM` as a query that the engine rejects. Before the run I add a node named "Broken" to `MainForm.myTreeView` so the colouring has something to act on. The test then asserts four things. The run returns false. The node's `ForeColor` is `Color.Red`. The results text contains "Exception occurred for DB 1 query.". The third line of the `Broken_*.log` file ends with "Broken - Test failed to get DB 1 data.". The line index is fragile if the log header changes, but that header is part of what users read, so tying the test to it is acceptable.

I am not testing through the UI or mocking the database layer. Real SQLite through ODBC exercises the same connection code users hit, and asserting on the output files checks what users actually see. The `LoadedFile` and `ResultsText` helpers already in this class keep each test short. The forms and main-form tests cover the dialogs and tree edits separately, so these tests can stay focused on execution.